Several interaction behaviours are wrong or unguarded. On a split-screen viewer, the head's cursor ray does not reliably pass through the world point under the mouse, so picking is off, especially on one side of the joined screens. A rotatable control that already starts tilted should still turn about its own up when dragged sideways and about the viewer's right when dragged vertically. After a failed path drag, a fresh drag over only the end point must fail again rather than count as a completed path. Each of these needs a test.

In the head's cursor-ray code, the loop over `_splitJointScreenUnits` finds the screen whose camera rect contains `_cursorPos`, but it only logs which screen that is. The far point that the ray is aimed at is never taken from that screen's camera, so the direction is probably stale or comes from the wrong camera. The fix belongs in that branch: set `_farPos` from the matching `screenCam.ScreenToWorldPoint` at the mouse position and at that camera's `farClipPlane`. This keeps the choice tied to the screen already found, with no separate mapping. Both sub-screens need a check, so the test aims once at a point on the left part and once at a point on the right. With the viewer at the origin, the ray direction from `ParseRay` should match the normalised target. The units list is private on `MultiSplitScreenViewer`, so the test reads it by reflection.

For the rotatable, I start the knob at Euler(0, 0, 90), so its up lies along the world's left, on the same line as the viewer's right axis. A horizontal drag must yaw it about its own up. Its up should stay at -right, and its forward should turn (z below 0.999) with x staying near zero. A later vertical drag pitches about the viewer's right. Because that is the knob's up line, up should still stay put while forward moves by more than a degree. This setup shows clearly whether the two axes are mixed up, because the wrong axis would tip the up vector.

For the path drag, the existing failure test ends with the token snapped back. I extend it with one more drag that covers only the end, with `DragAlong(0.6f)`. The probe should then read "failed failed". That pins down that progress from the earlier attempt is not carried over into the next drag. If the current code keeps that state between drags, it will need a reset when a new drag begins. That still needs a look.

Other parts move at the same time, such as MP4 length reading and screenshot refresh without saving. Those have their own tests elsewhere, and this file only covers the interaction cases.